Python-style slice deletion and index lookup on the wrapped .NET lists give wrong results. Deleting with a step of -1 removes the wrong run of items. Deleting with a positive step removes the wrong items once the list shrinks. A negative end bound in index() is off by one. Python callers should get exactly what native list slicing and index() give.

Today the RemoveItems path treats step -1 as RemoveRange(start, length), a run going upward from start. A reversed slice's start is its highest index, so the run should end at start, which means RemoveRange(start - length + 1, length). For other steps the loop calls RemoveAt(start) and then adds step. Each removal has already shifted the later items down by one, so a positive stride overshoots: with step 2 over [a,b,c,d] from 0 it removes a and d, not a and c. Advancing by step - 1 when step is positive fixes this. Negative steps need no change, because the removed items lie above the next index. In the index lookup, a negative end gets Count + 1 added, so -1 maps to Count instead of Count - 1. Adding Count matches Python.

The same generated pattern sits in every list wrapper, so each one needs the same fix and the explaining comments must be corrected. Tests should pin down del l[::2], del l[3:0:-1], reversed slices ending at index 0, and l.index(x, 0, -1) missing a match in the last item.